The section comments in the main menu tests and the store tests label each group with a "job N" number, such as "job 6: garage" or "job 13: the market's prices…". Those numbers refer to some outside work list that no longer means anything to someone reading the tests. They add noise and may send readers looking for a list that isn't in the project. The comments should just name the feature each group covers, so the tests read on their own.

Right now each feature group in MainMenuTests is introduced by a comment like "// job 6: garage", "// jobs 6 and 7: a car's upgrades button, then the upgrades screen", "// job 8: car spin", and so on through statistics, achievements and the tabbed menus. StoreTests does the same with "job 13" and "job 14". The numbers don't line up with the order of the tests: job 2 and job 1 come after job 11. Nothing in the test code refers to them, so they only make sense to someone holding the original list.

I want to keep the comments, because they do split a long test class into readable sections. I'll just remove the "job N:" prefix and capitalise the first word of what remains, giving "// Garage", "// Car spin" and "// Settings". I considered renaming or regrouping the tests, or moving the groups into separate classes. That would be a bigger change than the problem needs, and the Fact method names already describe behaviour well. I'll leave the descriptive parts of each comment word for word, including the longer store ones. Only the numbering goes.

This touches comments only, so no test changes behaviour and none is needed. What to check is that every "job" prefix in both classes is gone, so none is left half-converted. I also want to search the rest of the test project for the same pattern, because other fixtures probably use it too.